The main window never tells the user that newer data is on the server. The update-check timer never runs its check, and the background cache check does nothing, so the refresh indicator never changes. Polling for updates should work, and the window should flag a cache that is out of date.

Today `timer_update` is declared as a plain `Timer`, and `updatetimer` is not bound to anything. Starting the timer therefore never calls the check. By its own comment, that check is meant to keep polling while `Api.programmupdate()` returns Nothing and to stop once an answer comes back. The cleanest fix is to declare the field `WithEvents` and put `Handles timer_update.Tick` on `updatetimer`, in the same style the form already uses for `BackgroundWorker_cacheupdate.DoWork`. Wiring it up with AddHandler in Load would be more code for the same result.

`BackgroundWorker1_DoWork` is currently empty, so `updatevorhanden` never becomes true. I want it to compare `Api.update.GetCacheTime()` with `database.getLatestChanges()` and set `updatevorhanden` when the server's stand is strictly newer than the cache's. Equal stands then count as up to date. The cache-update tick probably reads this flag and colours `PictureBox_Aktuallisieren`.

Tests should pin two things. The timer should stop itself once the check gets an answer. The flag and the LightSalmon colour should appear while the server is ahead and clear after a data sync. Because the field becomes `WithEvents`, reflection needs to find it under its `_` prefixed name.